The test harness builds the MOOC client's container by copying each module's registrations by hand: the agent module runs, but the service, presenter, login and per-part registrations are repeated line by line across several files. The copy drifts from the real modules. Tests already have to patch in a missing course-enter initializer, and they resolve view models directly when the real client reaches them through regions. The harness should start the client the way its program does, with the real bootstrapper and every module's own Initialize, for both the MOOC and the cloud-disk clients. That way the tests exercise the real wiring.

Today ClientHost is itself a UnityBootstrapper. Its catalog holds only QUATAZAAgentModule. After Run it registers the recording message box and then re-enters what ClientServiceModule, ClientPresenterMudule and LoginPanelModule register. Partial methods such as RegisterCourseCenter and RegisterLearning reach into per-part files for the rest. This mirroring exists only because a module whose Initialize names views could not run without WPF. The result is a second, hand-kept copy of the composition root. Whatever a module adds or changes, the copy misses. The tests that enter c5 as a teacher, for example, register a NothingToLoad ICourseEnterInitializer when none is present.

I want the program's own bootstrappers, MoocBootStrapper and CloudDiskBootStrapper, to run in the DESIGN mode with their real module catalogs. I'll subclass each one privately, set Mode, and return null from CreateShell so no window is made. Before the modules run, I'll override ConfigureServiceLocator to hand the container to the host, which keeps it for Resolve and adds a Unity extension. I considered keeping the mirror and just adding the missing registrations, but that leaves the drift problem in place, so I'm rejecting it. The per-part partial files can then go, and so can the test-side patches like NothingToLoad.

The extension is where WPF is stood in for. It adds a PreCreation strategy. When nothing is already built and the requested type is an IMetroMessageBoxService, it supplies the RecordingMessageBox. When the type is a FrameworkElement, it makes the view with FormatterServices.GetUninitializedObject, so the constructor and its InitializeComponent never run. It then sets DataContext to a resolved instance of the first constructor parameter whose type name ends in "ViewModel", or null if there is none. If a view is an ICourseMainPageTabItemView, its Rules start out as a single rule that fails, so the course page's tab region holds no tabs. The WPF stub assembly probably also needs Grid, DockPanel, ColumnDefinition, GridSplitter, ListView and a no-op Application.LoadComponent, because Mono must load every type the real views name.

The regions the tested paths use have to exist as the views holding them would make them. In the public constructor I'll name ContentControls for MoocContentRegion, CourseMainPageTabContentRegion, "AssignmentMainRegion" and "LearningUnitContentTabRegion". The cloud-disk entry point, CloudDiskClient, goes through the private constructor and skips that step. After Run I'll also set TaskUtility.Uits to TaskScheduler.Default, since the shell's InitializeShell would otherwise set it on the UI thread.

Because view models now come through views and regions, the tests need two helpers: ViewModel<T>(viewName), which reads the DataContext of a named view, and region lookups for panels. EnterCourse should live here and follow the course detail dialog's path. It fills a CourseViewModel and its CourseDetailViewModel from the web API, calls SetCurrentCourse, and waits up to 10000 ms for CourseEnteredEvent. If the event doesn't arrive, it throws with the recorded message boxes. That way the real ICourseEnterInitializer runs.

Tests should pin down the following. Login and entering a course work with no hand-added registrations. The assignment panels are found in AssignmentMainRegion and fill when AssignmentPanelViewModel.OnTabNavigated runs. The course page's links are read through the view model of "CourseMainPageView". The cloud-disk client boots through its own bootstrapper. The existing tests that resolved view models directly need updating to these lookups.